The equipment screen code uses meaningless local names: `component`, `flag`, `flag2`, `list`, `num`, `text`, `empty`. That makes the one-key equip/remove logic, the bag-capacity checks, the gem-slot display and the relation flash setup hard to follow. Each time someone touches this code they have to work out what a boolean or counter stands for before they can reason about it. I want these locals to carry names that say what they hold. Nothing the player sees or the server receives should change.

The code in this state class works, but its locals say nothing about their purpose. In the gem-slot setup, the `equipgem` component is just `component`. In the one-key button logic, two booleans are `flag` and `flag2`. One starts true and goes false when an empty slot has a better candidate from `EquipData.HasBetterEquip`. The other goes true when any slot has gear. The button shows `MLString.Text00675` and wires `OnBtnOneKeyRemove` only when both conditions hold. With those names, reading that condition means re-deriving each flag every time. I will name them `nothingToEquip` and `anyEquipped` so the condition reads as its comment describes.

The same problem runs through the rest of the file. `num` in `OnBtnOneKeyRemove` and `OnLoadSolution` is the count of worn pieces from `EquipData.CurrentEquipCount`. It gets added to `CurrentEquipSize()` and compared with `>` against `GetEquipBagSize()`, so `wornCount` fits. The dialog text local becomes `message`. The `out` string from `UnlockHelper.GetEquipRelationUnlock` becomes `lockMessage`, and the returned bool becomes `relationUnlocked`. The relation-type list passed to `FlashTextForEuqipChain.Create` becomes `relationTypes`. The result of `EquipData.EquipAutomatic` becomes `bestEquips`. The counter in `Switch` becomes `slotEquipCount`.

I am choosing a pure rename over restructuring. The file has obvious candidates for extraction: the full-bag dialog block appears three times, and the five-entry relation list twice. Folding those into helpers would change the shape of several methods, and I want this to be trivially reviewable as behaviour-neutral. Readable names come first; any consolidation can be a separate, deliberate step. For the same reason I keep the redundant initialisers, such as `relationUnlocked = false` before reassignment and `lockMessage = string.Empty` before the `out` call. The `PopupDialog` arguments and their order stay as they are. `Switch` still counts slot items and then calls `ToEquipList4Equip()` regardless of the count. I am not changing what it does here, though that unused count may deserve its own look.

There are a few places where a rename could quietly change meaning. In `OnBtnOneKeyRemove`, I want to call the local passed to `QueryEquip` `isEquip`, matching what that parameter represents. The one-key equip method assigns `isEquip = true` without declaring it in the lines I am touching, so `isEquip` is probably a field. A local of the same name would shadow it inside `OnBtnOneKeyRemove` only. C# allows that, and the value passed stays false, but I need to confirm nothing later in that method reads the field expecting the shared state. Naming the local `equipGem` next to the type `equipgem` is fine because identifiers are case-sensitive. The `foreach` variable `equip` captured by the `Find` lambda keeps its name, so the capture is unchanged.

Nothing outside this class should need to change. Every renamed identifier is a local, not a field, parameter or public member. It is still worth searching the project to confirm no reflection or string-based lookup depends on these names, which would be unusual for locals.

Since behaviour must be identical, tests should pin down the existing decisions rather than new ones. The one-key button should show "remove all" only when every slot with a better candidate is already filled and at least one slot holds gear. The worn-plus-bagged check should trigger the full-bag dialog only when the sum strictly exceeds capacity. The single-remove path uses `>=` on the bag size alone. An empty `EquipAutomatic` result should send no request. With relations locked, no chain flash should be created.